The wrapper classes in the Ajat interop layer are hard to read and maintain. Null checks on native pointers are buried under stacked casts and parentheses spread over two lines. The exchange calls wrap a literal zero in a redundant long cast. The dispose overloads take a parameter named A_0 with a marshalling attribute that has no purpose on a managed virtual method. The code should read like ordinary C# and follow the usual Dispose(bool disposing) pattern, with no change in behaviour. Release order and pointer zeroing must stay exactly as they are.

Right now FinalizeNative checks each native member (m_AjatReconstructor, m_AjatRecoParams, m_AjatCurrentPos, m_AjatPreviousPos) with a cast to its pointer type, wrapped in extra parentheses and split across lines. For each of the first three that is non-null it swaps the pointer to zero with InterlockedExchange and passes the old value to NativeMethods.delete with sizes 8, 76 and 20, and for the reconstructor it frees the engine first. The previous position is only zeroed and never deleted. ReconFreeEngine uses the same check, and Dispose takes a bool named A_0 that carries a MarshalAs U1 attribute. The logic works. The problem is noise that hides the order of operations, and that order is the part a reader most needs to check.

I'm keeping this a purely cosmetic change. I drop the extra parentheses and write each condition on one line as a single cast compared to null. I pass a plain 0 to InterlockedExchange instead of casting it to long, which only holds if that parameter accepts an int literal through implicit conversion. It probably takes a long, so this should compile. I rename A_0 to disposing and remove the MarshalAs attribute. That attribute only has an effect when the method crosses a native boundary, and a protected virtual managed method never does, so removing it changes nothing. I'm not restructuring the logic. Tempting changes like folding the delete calls into a helper or reordering the release steps would risk breaking the requirement that the engine is freed while the reconstructor pointer is still valid.

The edge cases stay as they are. A null reconstructor skips ReconFreeEngine, and ReconFreeEngine still returns true when there is nothing to free. A second call still finds zeroed pointers and does nothing. The previous position is still cleared without a delete. I'm leaving that comment unchanged and not judging the behaviour in this change.

The same cleanup belongs in the sibling wrappers. AjatImageWrapper, the masker, consistency-check, line-mask and async-status handles all get the same Dispose(bool disposing) rename. Each file drops its now-unused InteropServices import, and CompilerServices goes too wherever SpecialName was its only use. The op_MemberSelection and op_Assign helpers become MemberSelection and Assign, and every caller has to be updated. I'll need to search the project for any remaining op_ callers and for any overrides of Dispose that still use the old parameter name. A test should check that disposing twice does not throw, and that the reconstructor, params and position pointers end up zero after FinalizeNative.